Flashing text in the UI text box flashes at different speeds depending on how many lines it has. A three-line message flashes roughly three times as fast as a one-line message. Also, within a single frame, some lines can be drawn in one colour and some in the other. Multi-line flashing text should flash at the configured interval and show one colour across all its lines.

Both drawing paths in the text box, the plain Draw and the rectangle-centred one, split the text on newlines and loop over the lines. Inside that loop, when flash is set, each line adds gameTime.ElapsedGameTime.Milliseconds to flashTimeCounter and then checks it against flashTimeIntervals. So a frame's elapsed time is counted once per line, which makes the interval effectively shorter for multi-line text. Because the check also runs per line, a swap can land partway through the loop. The lines already drawn that frame then keep the old colour.

I'm moving the increment out of the loop in both methods so it runs once per frame, just before the foreach. I'm leaving the threshold check and the swap logic inside the loop. With the counter no longer changing between lines, it can only cross flashTimeIntervals on the first line, so every line gets the same colour. Hoisting the whole check out as well would be tidier, but it would move code that the flashTimeElapsed bookkeeping depends on, and this fix is enough. The rect-based method needs the identical change so the two paths stay consistent. A test should pin down two things: for a fixed elapsed time per frame, a one-line and a three-line text swap on the same frame, and all lines of a frame share a colour.